The analysis code no longer builds against the current shared-parameter list: the foundation soil-profile export still refers to a soil-profile parameter name that has since changed, and the element collector call probably no longer matches the collector's signature. Foundations should again receive the soil profile, without any change in behaviour.

Today the foundation export builds a MainSystemElementCollector with the named arguments structure_location_only: true and with_fake_walls: false. It then reads the soil profile through SharedParameter.Parameter.SoilProfile. The shared-parameter enum now uses BrareRio_-prefixed names (BrareRio_SoilProfile, BrareRio_SubsystemName) and merged group names (PrimaryGroup), so SoilProfile no longer resolves. The named arguments probably fail too, because the collector's parameter names seem to differ now. I point the reference at BrareRio_SoilProfile rather than adding an alias to the enum, because the other call sites are moving to the new names as well.

For the collector I pass true and false positionally. That only works if the constructor still takes those two flags in the same order, so I need to confirm it, or the values could silently swap. The early return when sprfParam.exists() is false stays as it is. A test should check that foundations still get the soil profile value, and that the collector still gathers structure-location elements without fake walls.